When a length or angle element is selected in a combo, the thunder beam effect never appears. In the segment case the beam that slides along the segment is set up but does not play, and in the angle-on-shape case the tinted beam is built but never runs. Both beams should play alongside the highlight pulse, and the sliding beam should keep updating for as long as it is active.

Right now the segment branch builds ActTh and an actionDelegate lambda that moves the beam's second point around the segment midpoint. The angle branch builds ActTh2 with tint colours and sound off. Neither action is ever handed to the parallel container m_ActP. Only the ActionHightLightLengthOrAngle highlight is, so the beams are created and then dropped. The delegate also always returns true. I take that as it never reporting that the beam is done, so any repeating driver would never know when to stop.

The fix is to add ActTh and its delegate to m_ActP in the segment branch, and ActTh2 in the angle branch. The delegate will return ActTh.GetDoAction() so its life follows the beam's. I still need to check what GetDoAction returns and how the delegate wrapper reads true versus false. A test should confirm that both beams play with the highlight, and that the delegate stops updating once the thunder action ends.